Each map answer or push that the player's own server sends on the main socket needs its own small forwarding method that just calls the map-server handler. These duplicates are easy to miss when a new message is added, and they clutter the receiver. Each such message should be read on both sockets through one handler, with no change in behaviour.

Today the reflection scan registers every [Packet] method on the main socket. The map-server handlers, such as MarchInfoPush, CallBackMarchRes, AccCallBackMarchRes, BroadBattle, QueryMapInfo and the siege weapon handlers, are wired by hand with RegisterMap and carry no attribute. So each one has a twin method ending in "Main" that has the attribute and only forwards the call. That covers 2521, 2506, 2508, 3016, 2520, 2560, 3019, 2501, 8520, 8521 and 2563. I could add a separate table that maps main-socket ids to map handlers, but the attribute already does that job. The simpler fix is to put [Packet] on the map handler itself and delete every twin. FriendSearchAck also gets 2512. The class comment that says these handlers carry no attribute has to change to say that those with one are also read on the main socket.

Every wrapper must go. If one stays, two methods claim the same id on the main socket, and the scan would probably either throw or let one silently win. I still need to check that the scan and RegisterMap fill separate tables, so nothing is registered twice on the map socket. The same check applies to the handlers in the other files that lose wrappers. A test should send each of these ids on the main socket and confirm the handler runs exactly once. It should also confirm that the map socket still dispatches them.